The screen class holds several pairs of fields that stand for the same state: open-panel flags, the crafting input slots, the add target, and a number of button, arrow, analog-stick and chat images. Some code reads one name while other code reads the other, so a flag or image set through one is probably not seen through its twin. That can wrongly decide the tab-1 soft-key command or draw a missing image. I want each piece of state to live in exactly one field, with every reader and writer using it, so the panels and touch controls behave consistently.

The class currently declares IsTabbedListOpen, IsSingleTabOpen and IsCraftOpen alongside cW_Renamed_Field, cX_Renamed_Field and the static aM_Renamed_Field. It declares InputItems alongside ay_Renamed_Field and AddTarget alongside aH_Renamed_Field, and it keeps instance images like dW, bx2, by2, dZ, dU, dV and ea next to ChatImage, AnalogBaseImage, AnalogStickImage, ButtonImage, ArrowImage, ArrowPressedImage and ButtonPressedImage. The tab-1 command check, the input-slot scans and the touch-control drawing read the duplicates. If the code that sets state or loads images writes only the other name, those readers probably see stale flags or null images. The nine IsScrollListOpen flags, bx/by/bz/bA_Renamed_Field, dS, ed and ee look like the same kind of leftover and need a check for readers.

I am keeping the names the rest of the code seems to treat as the real storage and deleting the twins, rather than keeping both and syncing them. Syncing would leave two writers that can drift. The login soft-key drawing also has to move off bA_Renamed_Field and bz_Renamed_Field onto the matching left-button images. Every remaining reference to the deleted names has to go, which the compiler will catch.

One edge case needs care. IsCraftOpen was an instance field and aM_Renamed_Field is static, so the crafting flag becomes shared across instances. I expect only one screen instance, but that still needs a look. The arrow drawing cuts ArrowPressedImage with ArrowImage's size, so those two images must still match. A test should pin down three things. Tab 1 loses its default command when cW, cX or aM is set. The input-slot counting still stops after two filled slots. The touch-arrow and analog images draw without nulls once loaded.